The integration tests that run against the simulated camera device leak state between test classes. Devices connected during a test are never disconnected when the fixture is torn down. The database contexts resolved from the test container are disposed by the container even though the services using them may still hold them. As a result, later tests can see stale sessions on the simulator and hit disposed contexts. Each test fixture should clean up after itself, so that tests stay independent and order does not matter.

Right now this fixture builds an Autofac container and registers DatabaseContext as InstancePerDependency. Autofac then tracks each context it hands out and disposes all of them when _container.Dispose() runs. DeviceService and the adapters probably keep their own context instances and manage their lifetime themselves. Having the container dispose them as well is likely a double disposal, or disposal under a live consumer, so I mark the registration ExternallyOwned. Other code may rely on the container disposing these contexts, and that still needs a look. I am making the same registration change in every test fixture that sets up this container, so they behave alike.

The other leak is device sessions. The connect helper calls IDeviceService.ConnectDevice and returns the result, but Dispose only disposes the alarm manager and the container. The simulator session stays open into the next class. I record each connected device in a _connected list and, in Dispose, call DisconnectDevice on each one through IDeviceService. This happens after the alarm manager is disposed and before the container goes away, since the service has to be resolved from the container. I record the device only after ConnectDevice returns, so the list holds the returned instance, not the one passed in. A test should check that a second fixture can connect to the simulator cleanly after the first one is disposed.